The list-view and action-string generator does not line up with the JSP field builder. Its entry point has a generic name, Listselect, which does not match its class. Every field cell it builds calls 項目コードV on wk_Db定義, and that name does not match the field-builder function it should reach. The generator should build and produce the same HTML fragments as before for the search, title, list and amend-list rows. Its entry point should carry a name that says what it generates, in line with the other screen generators, so it is clear what to call.

Today the routine Listselect in ListViewとActionStrView作成 assembles several HTML fragments. It loops over C_idx検索項目順配列 for the search fields with SRCH and LS. It loops over C_idx検索後表示項目順配列 for the title cells (タイトルTD) and the list cells (LV). It loops over C_idx検索後Amend表示項目順配列 for the amend title cells (タイトルTD3) and the amend list cells (LAV). Each field is produced by calling 項目コードV on wk_Db定義 with the field index, the search flag, the kind and a database-code array. That call sits inside every loop, so a mismatch there breaks every fragment the routine makes.

The field builder in the JSP項目値作成 class is the function that branches on KBN values such as AV, LAV and LRV. It is being renamed from 項目値作成 to JSP項目値作成, and RegisterList作成 and the new AmendViewとRegisterView作成 call it under that name. 項目コードV matches neither the old name nor the new one. wk_Db定義 is probably an instance of JSP項目値作成, though I still need to confirm where it is declared. The fix is to call JSP項目値作成 at every site and keep the arguments exactly as they are now, so the kinds and database-code arrays reach the builder unchanged.

I also rename the entry point from Listselect to ListViewとActionStrView作成 so it matches its class. The sibling generators get the same treatment: テーブル入力作成 becomes FlutterListView作成, p becomes RegisterList作成, and the new Amend/Register generator follows the same pattern. One option is to keep Listselect as an alias. I reject it because two names for one entry point would repeat the confusion this change is meant to remove. Whatever calls Listselect today, probably a menu or dispatcher, has to move to the new name, and I still need to find those callers.

The rename is case-sensitive only in spelling, since VB is case-insensitive. JSP項目値作成 as a member of a class also named JSP項目値作成 compiles in VB, and the other files already rely on that. There is one odd spot I am not touching in this pass. The first amend-title loop passes WK_DB_NAME2, but the second-row amend-title loop passes WK_DB_NAME. That is a separate question about which code array belongs there, and it needs its own look rather than being folded into a naming fix.

Other places may still call 項目コードV or the old 項目値作成, possibly in generators not yet opened. I should search the project for both names and for the old entry-point names before building. The Flutter generator's switch from 項目定義作成 to Flutter_hinagata_出力行 is a parallel rename on a different class. It should be checked for leftovers the same way, but it does not affect this file.

A test should run ListViewとActionStrView作成 against a sample table definition and compare each fragment with a reference. Those fragments are the search-field block, the upper and lower title rows, the LV and LAV cell rows, and the second-row variants that apply when the column counts call for them. The check should pin down that each KBN reaches the builder intact and that nothing comes back empty where a cell is expected. For LAV, the builder's early empty return for AV, LAV and LRV under certain conditions must still behave as it does through the renamed function. The test should also confirm that the old entry-point name is gone and the new one is callable.